When the app runs under Mono, the employee list grid, and the grids on the property card, supply type and stock card forms, don't size their columns to the loaded data. Text comes out clipped or squeezed. The columns should fit their contents after each load or search, as they do on .NET.

frmEmpList sets DGEmp.DataSource to Employee.EmployeeList("") on load. btnSearch_Click sets it again with the search text. The grid's AutoSizeColumnsMode probably lives in the designer and needs a look. On Mono, that mode seems to apply only to the rows that exist when the columns are created. Binding creates the columns first and adds the rows afterwards, so the width is taken from headers or empty rows and never recomputed. I can't rely on the mode alone.

The cleanest hook is the grid's DataBindingComplete event. There I call AutoResizeColumns with AllCells. That event fires after the load bind and after each search rebind, so I don't need to add a resize call after every DataSource assignment. Other forms bind their grids differently. frmStockCard, for example, clears DataSource and then wraps the result in a BindingSource. This event covers every binding path, so I put the same handler on DGPropertyCard, DGType and DGStockCard.

Edge cases are an empty result, which should still give header-sized columns, and a rebind with a shorter search. A test should bind rows with long values and check that the column widths fit them after the initial load and after a search.